Calling InitializeSchema against an existing log database fails. It cannot create the alert tables such as AlertRules, because every connection this class opens is read-only. Schema setup needs to write to the file, while ordinary queries should stay read-only.

GetConnection returns a SQLiteConnection with "Read Only=True" whenever the file exists, and the comment above it says every connection from this class is read-only. InitializeSchema first checks that the database file exists, then reuses GetConnection(dbFile). So its CREATE TABLE statements for AlertRules and the other alert tables run on a read-only connection and cannot succeed. I don't want to loosen GetConnection or give it a writable flag. Queries should keep the read-only guarantee, and schema creation is the one place that writes. So InitializeSchema opens its own plain SQLiteConnection on dbFile without the read-only option. I'll also correct the comment in GetConnection so it no longer claims every connection is read-only.

A test should point the service at a folder holding PlcDeviceLog_Bit.db and call InitializeSchema. It should then query sqlite_master through ExecuteQuery, which still reads read-only, and assert that AlertRules is present.